The bank statement form no longer builds against the shared enums. It still refers to voucher types and a bank name that the common library has renamed. The slip type menu items and the bank code lookups need to use the current voucher types. The "safe deposit" menu item should actually pick the safe deposit type; today it picks a closing exchange difference type. PDF receipt retrieval should keep working for ING, HSBC and Denizbank. Until this is fixed the plugin cannot be built or shipped.

Right now the form passes several old `TransactionVoucherType` names to `SetAllBankCode` and `ChangeSlipType`: `Remittal`, `Virement`, `Bank`, `ClosingExchangeDifference` and `PerDiemSlip`. It also compares the parsed bank against `EhoBanks.DenizBank`. The shared voucher type set now consists of `HavaleEft`, `Transfer`, `Other`, `Check`, `Bill`, `CreditCard`, `SafeDeposit` and `PerDiem`. The new slip type dialog and the grid code in the sibling files already use those names. The bank member is now spelled `Denizbank`. So none of the old references resolve, and the fix is to point each call at its current counterpart.

The mapping follows the intent of each handler. The remittal/EFT menu item and the main button both become `HavaleEft`; the comment on the main button still describes remittal as its slip type. The virement item becomes `Transfer`, the bank slip item becomes `Other`, and the per diem item becomes `PerDiem`. The three bank code lookups keep their lookup arguments 1, 2 and 3 and set `HavaleEft`, `Transfer` and `Other` in that order, matching the old remittal, virement and bank order.

The safe deposit item is the one real behaviour change. `SafeDepositSlipMenuItem_Click` sent `ClosingExchangeDifference`, which does not match the menu item at all. With `SafeDeposit` in the set, the item should pass that type.

I could add obsolete aliases to the shared enums so this file compiles unchanged, or cast integer values here. I prefer neither. The enums live in the common library and other consumers already use the new names. Aliases would keep two spellings alive, and a raw cast would hide the meaning of each handler. Renaming at the call sites keeps this form consistent with the grid and dialog code.

The form also needs `using NAF.Plugin.UI`. `InfoMessage.Show` is used in the PDF path, and that namespace is probably where it lives, since the other forms import it alongside their use of `InfoMessage`. Without the import, the "Seçtiğiniz banka pdf olarak dekont vermemektedir." message does not compile.

One edge case needs a look. The PDF path does `Enum.Parse(typeof(EhoBanks), row.AccountBankCode)`, which is case-sensitive. If stored account bank codes still read "DenizBank", they will stop parsing after the rename. The exception is only logged in the catch, so the user would see nothing. I need to check how `AccountBankCode` is produced before I trust that Denizbank rows still reach the `BankDekontNo` branch.

A second point is how the dialog handles a type outside its list. It preselects with `Math.Max(0, Array.IndexOf(...))`, so such a type silently defaults to the first entry. Every type I pass is in the list, so that does not bite here.

Tests should pin down four things. Each menu item and the main button must hand the expected voucher type to the slip type dialog, with safe deposit giving `SafeDeposit`. Lookups 1, 2 and 3 must set `HavaleEft`, `Transfer` and `Other`. A Denizbank row must use `BankDekontNo` as its document id. A bank other than ING, HSBC or Denizbank must still get the "no PDF receipt" message and stop there.